Methods whose return type is namespace-qualified, such as `std::string name() const` or `const std::string& ref() const`, are not recognised as methods, so they never become Python `def`s. Overloaded operator members (`operator+`, `operator!`, `operator++`, `operator>=` and the rest) are also not converted. Their out-of-line definitions are not matched to their in-class declarations either. Such classes should convert to ordinary methods, with operators given readable Python method names like `add` or `not`. That lets the OperatorOverloading sample, and real code using `std::` types, convert properly.

When deciding whether a trimmed declaration is a method, the code strips the modifiers and then scans backwards from the end over letters, digits, `_` and `~` to find the name. It rejects the declaration if the name is empty, or if the whole declaration contains `=` or `::`. That `::` test is meant to skip out-of-class definitions like `A::f`. It also throws away `std::string name()`, because the qualifier sits in the return type. The backward scan stops at `+` or `!`, so `operator+` yields an empty name and is rejected too.

My plan is to get the name from Common.GetMethodName on the declaration with `()` appended, which probably already copes with `operator...` and `~Name`. I then locate the name with LastIndexOf and apply the `=` and `::` checks only to the text before it. A `::` directly in front of the name still marks a qualified definition, but a qualified return type no longer counts. Operator names go through Common.GetOperatorMethodName. It records the mapping in OverloadedOperators so that OperatorConverter can later rewrite `o + u` as `o.add(u)`. It returns "" for operators without a mapping, and I reject those. MainPass must clear that map for each file. The lookup that pairs a declaration ending in `;` with a later `Class::name` definition has the same weakness. It uses GetIdentifierBefore, which cannot see `operator+`, so I switch it to Common.GetMethodName as well.

Tests should pin `std::string name() const` and `const std::string& ref() const` becoming `def name(self)` and `def ref(self)`. The OperatorOverloading sample should produce `def add(self, other)` and `def not(self)`. The sample's call sites should become `o.add(o)`, `o.not()` and `o.greater_than_or_equal_to(u)`. A postfix `x = o++` should be split into `x = o` followed by `o.increment()`.